Deleting a place whose marker is the only one left in the markers file fails today: the service reports Code "0" and the file keeps the marker. Deleting it should succeed and leave the file empty. A delete with an empty field must still change nothing.

For "Del", readFile returns every line except exact matches of the marker, so all copies go at once. The caller writes that list back only when it is non-null and has entries. When the last marker (or all copies of it) matches, the list is empty, so the caller treats it as a failure, reports "0" and never rewrites the file. The same empty list also signals a missing PlaceType, Latitude or Longitude, because readFile reads nothing in that case. So dropping the Count check alone would let an empty field wipe the file.

To keep the two cases apart, I have readFile set list to null when the fields are incomplete, and the Del caller checks only for null. An empty list then rewrites the file as empty. The shared comment about Add and Del should now say null instead of empty. I should check that the Add caller still reports "0" when it gets null. The test deletes two copies of the only marker, expecting "1" and an empty file. It also runs a delete with an empty type, expecting "0" and the file untouched.